The test helper that starts a game loops until the level is 1 and P1 has stopped jumping. If releasing Start fails to begin level one, the helper spins forever and never reports why. Other new tests also need a short way to tap a button and to wait for a condition.

Right now, after releasing Start, the Begin helper yields frames while the level is not 1 or P1 is still jumping. That merges two separate expectations into one silent wait. If the title screen never moves to level 1, the test just runs until some outer frame limit kills it, and the failure says nothing useful. I want to assert right away, one frame after release, that level equals 1. Then I yield one more frame, because P1 probably starts falling to the ground in the first frame of play. After that, waiting for jumping to clear is a real wait for landing.

The new tests keep repeating two patterns. One is holding a button for a frame and then releasing it. The other is yielding until a predicate holds. So I'm pulling out Tap and Until as static enumerables that callers can splice in with foreach, and Begin uses Until itself. Tap yields twice, once held and once released, so the game sees a clean edge. Until yields nothing if the condition already holds, and that is fine. A test should pin that Start followed by release lands exactly on level 1.